The start tests call the program's Main on whatever thread the test runner happens to use, which is not how the program really runs. Main also registers its own client pool, and that pool stays in place after the test finishes. Other tests that share the server collection then end up with the wrong pool. The tests should run Main the way the program does and should leave the shared pool as it found it.

At the moment Start sets up a WinForms timer on the calling thread. On each tick the timer walks Application.OpenForms, skips any form that needs invoking or is not visible, remembers the text of the first window it finds, and closes that window. Start then calls Program.Main directly. The problem is that xunit test threads are not STA threads, and a real WinForms program runs its message loop on an STA thread. Main also registers its own pool with RepositoryFactory and never removes it, so any later test in the same collection picks up Main's pool and not the fixture's.

I'm going to run Main on a new thread set to ApartmentState.STA. The timer is created inside that thread, so it ticks on the same message loop that Main runs, and the InvokeRequired check stays accurate. Start blocks on Join. Before starting the thread I take a copy of RepositoryFactory.Pool, and after Join I register that copy again. Because of the thread, rc and funnet become variables captured by the lambda. rc starts at -1, so if Main never sets it the test sees -1. Restoring the pool only works if tests don't run in parallel against each other. That is why I'm putting the class into the "Melrefen-server" collection, which I assume is the one the pool fixture belongs to. I still need to check that this collection is actually defined with that name. The fully qualified System.Windows.Forms.Timer is needed now that System.Threading is imported, since both namespaces have a Timer.

The tests should confirm two things: that Main still returns its exit code and the title of its first window, and that after Start returns, RepositoryFactory.Pool is the same object it was before the call.